The Enemy property that controls whether an enemy turns to face the ball is named `lookAtBallDebugSetter`, as if it were a debug-only toggle. Gameplay relies on it for idle and attack behaviour, so rename it to say what it really does. Behaviour stays exactly the same.

In EnemyMovement, when the enemy is in a state where it stops moving and its speed is non-zero, the code sets the speed to zero without saving it and switches looking at the ball on. At the end of the state update, if the move state is anything other than NONE and looking at the ball is on, it switches it off. EnemyAttack, Mascot, EnemyHeavy and Referee also read or write the same flag. The name `lookAtBallDebugSetter` suggests a debug hook, but this is real runtime state. Calling it `lookAtBallEnabled` makes its purpose clear.

The rename is purely mechanical. I rename the property on Enemy and update every call site in the same change so the project still compiles. I keep it as a property rather than turning it into a field, so whatever the getter and setter do stays as it is. One thing still needs a look: Unity scenes or prefabs may store a serialized value tied to the old name, for example through a backing field. If so, the inspector values would need checking or migrating. A test should confirm that an idle enemy still faces the ball and stops facing it once it patrols or moves.